The helpers for looking up an item slot by name, reading the primary on-screen message, and picking up a spawned item are private to the job tests. A new rule test suite needs them too, plus a way to pick up a stack of more than one. Make them shared test helpers.

JobTests currently carries three static helpers. `slot` finds a named object and returns its ItemSlotUI. `message` reads the Text component of "PrimaryText". `pickUp<T>` spawns an item half a unit beside the Artificer and clicks it. I'm about to write RuleTests, which covers stacks, messages and quick slots, and it would need the same three. Copying them there would leave two versions to drift apart. The static Play class already holds the shared scene helpers (Find, Spawn, Click, A, NoExceptions), so these belong there.

I'll move them into Play as Slot, Message and PickUp. PickUp takes an optional stack count with a default of 1 and sets stackSize before the click. That way stack tests don't have to spawn the same item over and over, and existing callers still get a single item. Message names UnityEngine.UI.Text in full, since Play may not import that namespace. Every call site in JobTests then switches to Play.PickUp and Play.Slot, and the private copies go away. The existing quick-slot stacking test, which asserts a stack of 2 after two pickups, is what should confirm the default behaviour is unchanged.